The service keeps its self-signed SSL certificate, private key included, in the service settings as a PFX with an empty password, so anyone who can read those settings can take the key. The saved copy should only open under the service's own account, and the service must still reload it on the next start. If an old or unreadable value is found, the service should make a new certificate instead of failing.

Right now `EnrollSSLRootCert` exports the enrolled certificate with `CreatePFX("")` and writes the base64 string straight into the "PFX" setting. The session engine reads it back with an empty password when the root store has no matching certificate. I want the stored bytes wrapped with DPAPI under `DataProtectionScope.CurrentUser`, then base64-encoded again. A PFX password would only move the problem, because that password would have to be stored somewhere too, most likely in the same settings. `LocalMachine` scope would let any process on the box unwrap the value. `CurrentUser` ties it to the account the service runs under. The in-memory `X509Certificate2` that gets installed into the root store is still built from the raw `p12`, so installing does not change.

The reader in the session engine has to call `ProtectedData.Unprotect` before building the certificate. Values saved in the old plain format, or protected under a different account, will make it throw `CryptographicException`. I catch that and leave `_cert` null, so the code falls through to enrolling a fresh certificate. Both files need `using System.Security.Cryptography`, and the project reference for `ProtectedData` still needs a look. A test should check that the stored setting, once base64-decoded, no longer loads as a PFX with an empty password and throws a `CryptographicException`.